The chain-of-command wrappers for the penalty tables are hard to follow. Each file names the per-method call-stack helpers differently, and so do the helper-class dispatch methods. Some are opaque short names, others use mixed verbs. I want one consistent, readable naming scheme across these classes, so a maintainer can trace how a wrapped method reaches its extension chain.

In this file the canEdit wrapper takes a stack from getMethodCallStack and pushes a marker. It then dispatches through MPWorkerMonthPenaltyCoCHelper.callCanEdit and, in finally, pops and calls releaseMethodCallStack once the count drops to zero or below. deleteDetails follows the same pattern, and when deleteDetailsList is empty it falls back to deleteDetailsBody. Sibling classes do the same job under other names: fbc/fbd with hdj-style helpers, enterChainOfCommand/leaveChainOfCommand, and hcb/hcc. There is no shared vocabulary, so I am standardizing on getChainStack and removeChainStack. In this file's helper class the dispatch methods take the wrapped method's own name, canEdit and deleteDetails. The direct-body method becomes deleteDetailsImpl.

This is a pure rename. The push/pop logic, the count check and the fallback when the list is empty stay as they are. The renamed stack methods must exist on the common base or partial, the helper class must expose the new names, and every other call to deleteDetailsBody or the old helper names needs updating, probably in files I haven't touched yet. A build plus an existing nested-call test should show that the stack is still removed only when the outermost call unwinds.